The BLL.Sys reader methods spell their return type as DbDataReader. Elsewhere the project's readers are named SqlDataReader, so this file reads inconsistently. It should use the shared SqlDataReader name while still returning a provider-neutral reader, so callers keep working unchanged.

Right now the file imports System.Data.Common and declares GetListByRoleID and GetReaderByProgramClassNameAndRoleID as returning DbDataReader. Both pass the dal's reader straight through, still open, and the caller has to close it. Sibling BLL files and the other layers refer to the reader as SqlDataReader, sometimes through aliases onto another provider's reader. I want this file to match that naming without pulling in a concrete SQL Server type. A using alias, SqlDataReader = System.Data.Common.DbDataReader, does that. The signatures then say SqlDataReader, but the actual type is still DbDataReader, so the compiled signatures and every caller stay the same.

The same edit belongs in the sibling BLL.Sys and BLL.MR files that return or hold DbDataReader. The alias replaces the namespace import, so I still need to check whether anything else in each file relies on System.Data.Common. If something does, that file needs the import kept alongside the alias. A build should confirm the methods still return DbDataReader and that the readers come back open as before.